When importing an Acom invoiced card transaction file, per-row failures inside the SQL batch are swallowed: the stored TRY/CATCH handles them, but the import reports success and the bad rows are silently skipped. The import should keep processing every line of the file, then fail with a message listing every row error, so operators know which transactions were not saved.

Each parsed line goes to SaveDetail, which runs a batch starting with BEGIN TRANSACTION and BEGIN TRY. Because the batch catches its own errors, ExecuteNonQuery returns normally even when an insert fails, and nothing comes back to the caller. The batch's CATCH branch probably selects the error message as a single value; that needs a look, because it decides whether the caller can read it. I'll switch to ExecuteScalar, take the result as a string, and have SaveDetail return it with a newline, or an empty string when there is no error.

Throwing straight out of SaveDetail would stop the file at the first bad row. Instead the loop adds each returned string to a running total. After EndOfStream it throws an InvalidOperationException with the trimmed total if any error came back. Rows that commit still stay committed, which is the same per-row behaviour as today. A null or DBNull scalar on success both count as no error, since "as string" gives null. A test should feed a file with one failing row among good rows and check three things: the good rows are saved, reading reaches the end of the file, and the exception message names the failure.